A Lua behaviour that handles drag gestures cannot rely on reading how far the pointer moved. When `OnDrag` reaches the Lua object, the handler should be able to read `g.DeltaMove.x` and `g.DeltaMove.y` as plain numbers. Without that, drag-driven scripts cannot respond to movement.

A GameObject with a `LuaBehaviourMessagerGesture` component should forward `OnDrag` to the Lua object's `OnDrag` method, passing the `DragGesture`. The handler then needs `DeltaMove` as a `Vector2` whose `x` and `y` it can index. My guess is that the gesture's `DeltaMove` is not usable from Lua today. Either it isn't exported in the bindings, or it doesn't convert to a vector Lua can index. I still need to check whether the gap is in the generated wrapper for the gesture type or in how the messager forwards the message. I'll fix it in the bindings, so any Lua code that gets a gesture sees the field. Special-casing `OnDrag` in the messager would only help this one path.

The test should go through the public path. It builds a minimal module whose `OnDrag` stores `DeltaMove.x` and `DeltaMove.y` on `self`, attaches the gesture messager, and sends `OnDrag` with `DeltaMove = (1.5, -2)`. It then asserts the Lua fields come back as the doubles 1.5 and -2.0. Using a fractional value and a negative value catches truncation and sign mistakes in the conversion. Other binding tests around AsyncOp arguments will probably need to be adjusted against the new expectations.